When a storey is given a plan view of its own, things already laid in its built-in plan (texts, rebars) stay tagged "plan:<storey>", so only the rebar annotations go looking there as a special case, and other drafting ignores them. Rehoming a storey's plan should carry those entities over into the new view, so every reader sees them in one place.

Right now the rebar annotation code works around this by itself. When the view has a storeyId, it looks up the storey's own plan through Views.Find on "plan:" + storey. If the view being drawn is that own plan, it queries Rebars.On for both the view id and the literal "plan:<storey>" id. Every other consumer, such as a text laid with addText on "plan:storey", would need the same double lookup. That special case belongs at the one point where ownership changes, not in each reader. So StoreyPlans.Rehome should, after it sets the storey's "plan" attribute, rewrite the viewId of every entity that points at "plan:" + storeyId to the new view id. It must replace each entity through ctx so the edit is recorded like any other.

With that in place, the rebar code only resolves which view is meant: the storey's own plan when the id is empty, otherwise the view's id. It then queries that single view, and an unresolved plan falls back to "". The drafting test should lay a text in "plan:storey" before Site rehomes the plan, and then check that it shows up in the new view.